Loading an assembly together with its references is slow and repeats work. The same referenced assemblies get loaded and walked again and again, and a reference whose name does not match what ends up loaded can make the walk go on without end. Each reference should be visited at most once per call.

Right now, once an assembly is loaded with reference loading on, the code fills a `loaded` set from the assemblies already present. It then calls `LoadAssembly(reference, true)` for each referenced name not in that set. That call probably rebuilds a fresh `loaded` set of its own. The outer set is never updated, so sibling references that share dependencies get walked again and the current-assemblies scan runs over and over. Worse, if a reference's `FullName` differs from the identity that actually loads (a version redirect, for example), it never shows up in any set, and mutual references can recurse without stopping.

I'll move the walk into a private recursive helper, `LoadReferences`, that carries a single `HashSet<string>` through the whole traversal. It calls `loaded.Add` before recursing, so a name is claimed before its subtree is visited, and that breaks cycles on the requested name. The helper calls `Assembly.Load` directly and does not re-enter the public method. I still need to check that the public method does nothing else per reference that this skips. A test should cover two assemblies that reference each other and a diamond-shaped dependency, checking that the walk ends and that each name is loaded once.